Building a fresh market key with the same code, name and market values doesn't find the existing dictionary entry, so lookups miss and repeated product-list refreshes probably add duplicate markets. Keys with equal values should count as the same key.

Today Q_Index overrides only ToString, so Equals and GetHashCode fall back to reference identity. Any dictionary keyed by Q_Index, such as PageData.dictionaryMarkets, matches only the exact instance that was inserted. The market-list handling now writes dictionaryMarkets[new Q_Index { Market = ... }] on every MarketProductListQuery response. With reference equality, each response would add another entry instead of replacing the existing one, and a later lookup built from the same values would miss.

I considered passing a custom comparer to each dictionary. Overriding Equals and GetHashCode on the type instead fixes every keyed collection at once. I compare code, name, marketname and index. I hash by XOR-ing the string hashes with index, and map null strings to "" so empty keys don't throw.

One edge case remains. The key's fields are probably still mutable, so a key must not change after it is inserted.

A test should check that two separately built instances with equal fields are Equal and share a hash. It should also check that a dictionary lookup with a new instance finds the entry, and that repeated list queries don't grow dictionaryMarkets.